The event-unsubscribe methods in the COM event provider classes for IComponentMgt and IComponentMgt2 contain needless noise. Each one compares the result of a delegate's Equals to true, and each has a break inside the "last sink removed" block that sits just before an identical break after that block. Static analysis flags these patterns, and they make the many near-identical remove_ methods harder to read and review. I want these methods tidied so they read cleanly. How handlers are unsubscribed, unadvised and released must not change at all.

Each remove_ handler in these event provider classes follows the same shape. It takes a lock, walks m_aEventSinkHelpers by index, and casts each entry to the sink helper type. It checks whether that helper's delegate for this event is non-null and equal to the handler being removed. On a match it calls RemoveAt(i), then Unadvise with the helper's m_dwCookie. If no helpers remain, it releases m_ConnectionPoint through Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The methods cover Init and Shutdown on IComponentMgt, and GetDependencies, GetROTRegType, IsSingleton and GetInstName on IComponentMgt2.

The untidiness has two parts. First, the match test is written as `Equals(handler) == true`. Delegate.Equals already returns bool, so comparing it to true adds nothing. Second, the inner block that tears down the connection point ends with a break. Right after that block closes there is another break that runs on every matching path anyway. The inner break is therefore redundant. Whether or not the last sink was removed, control leaves the loop at the same point with the same state.

My plan is to drop the `== true` comparisons and the inner break in every method, and keep the outer break as the single exit. I considered a larger refactor. All these methods are copies that differ only in which delegate field they inspect, and a shared helper taking a selector could fold them together. That touches far more code, makes the per-event methods less direct to read, and goes well past cleanup. I also considered removing the outer break and keeping the inner one, but that would be wrong. The outer break is what stops the loop after a match when other sinks remain, and the existing comment depends on it: indexes shift after RemoveAt, and the loop must not read them. So the outer break stays.

The edge cases I need to keep intact are these. First, when the matched helper was the last one, m_aEventSinkHelpers becomes null. The loop must then exit before it evaluates `i < cEventSinkHelpers` and indexes again, and the outer break still guarantees that. Second, when other helpers remain, the loop must stop after one removal, so a handler subscribed twice loses only one subscription per call. Third, helpers created for a different event have a null delegate for this event. The null check still skips them before Equals is called, because && short-circuits exactly as it did. I am not touching the add_ methods, the Init/Shutdown comment, or the ordering of RemoveAt, Unadvise and release.

Nothing outside these methods should need to change. The edits are local, and the public event signatures stay the same. I should still search the rest of the file for other remove_ methods that follow the same pattern, so the cleanup is consistent rather than partial.

A test should subscribe two handlers to one event and remove one of them. It should check that exactly one Unadvise happens and that the connection point stays alive. Then it should remove the second handler and check that the connection point is released and the helper list is cleared. Removing a handler that was never added should leave everything unchanged. Subscribing to Init and Shutdown with separate sinks, then removing the Init handler, should leave the Shutdown sink in place. These checks cover both exit paths through the loop.